Creating a party or a product through the server-side management APIs has no end-to-end coverage today, and the product model forces an opening stock value even when none is entered. A party must be creatable once per name, with a second attempt under the same name refused. It must then appear in a case-insensitive search under the current company and be retrievable by its id. A new product's opening stock must show up as its remaining quantity in the product search.

The existing tests in this class cover saving a sale and numbering the next one. Nothing exercises ManagePartnersAPI.NewPartner or ManageProductsAPI.NewProduct against the file-backed configuration. The product list model, probably the ProductListEntity that NewProduct takes, declares OpeningStock as a plain decimal, so a form that leaves it blank cannot be told apart from a real zero. I am making it a nullable decimal, like RemainingQuantity next to it. Every place that reads OpeningStock from that model for arithmetic or storage then has to handle null, probably treating it as zero. Those call sites still need a look across the project.

I want tests that go through the public API rather than seeding TableProvider directly as the sale test does, because the point is that the server path works on its own. For partners, the test adds "Ravi Traders" with an opening balance of 100 and expects true, then adds the same name again and expects false. It searches with lowercase "ravi" to pin case-insensitive matching, and checks that the single result carries CompanyId "C1" and the balance of 100. It then confirms that GetParty with that id returns the same record. For products, the test adds "Basmati Rice 5kg" with OpeningStock 7 and checks through ListProductsWithRemainingQuantity that "basmati" finds exactly one item with RemainingQuantity 7. A search for "wheat" must return nothing, so the filter is actually applied.